Ticking a zone group in the zones tuning tree only adds its zones to the map without fitting the view, so imported zones can sit off-screen. The map should zoom to the checked zones. A UI test should prove this through a real-looking mouse click on the tree checkbox.

In the settings tests, one test already fakes a user click on a DataGridView row header by reflecting into Control's non-public OnMouseDown and OnMouseUp and invoking them with a left-button MouseEventArgs. The zones test now needs the same kind of click on a TreeView node's checkbox, just left of the node bounds. PerformClick or setting Checked directly would skip the path a user's click takes, so the mouse events matter. Copying the reflection loop a second time is poor, so I'm moving it into the shared Ui helper as Click(control, x, y). The sensors test then calls it, and that file drops its System.Reflection import. Ui gains that import instead.

The helper sends one left-button press with a click count of 1, at the given coordinates, then the release. The caller picks the point, such as header.X + 5 or groupNode.Bounds.Left - 8. The new test should check that the node is checked and that the map's Zoom is above Globals.GMAP_MIN.